When a sell, break or rebirth shows its reward popup, the gold, experience dust and card it gives are not listed as the currencies they really are. The guardian material that a guardian's rebirth gives back is not listed that way either. For example, selling a helmet should show its 50 gold in the popup's currency grid, under Gold's id. These reward names should resolve to the real currencies so that the popups and the names shown for them come out right.

Today the PrizeType enum declares PRIZE_GOD, PRIZE_CHIP, PRIZE_CLIENT_CARD, GuardianRope and PRIZE_GUARDIANROPE as plain members. Each one therefore gets its own value, with no tie to Gold, ExpDust, Card or GuardianMat. A reward that the sell, break or rebirth popup reads under one of these names lands on a prize type that nothing treats as the currency. The enum already handles this case elsewhere: PRIZE_SOUL_CRYSTAL is set to SoulStone, PRIZE_WAKE_STONE to PetSoul, and PRIZE_civilization to Crystal. So I will drop the five names from the plain run of members and declare them as aliases in that same block. PRIZE_GOD becomes Gold, PRIZE_CHIP becomes ExpDust, PRIZE_CLIENT_CARD becomes Card, and both guardian names become GuardianMat. They share one comment in the same style. I am not adding lookup tables at the call sites, because aliasing keeps one value per currency.

The catch is that aliased values print as any one of their names. A test that expects Crystal to print as PRIZE_TOKEN needs its comment relaxed. The name-table check for PlayerInforMgr.cs:295 should now also cover ExpDust, SoulStone, PetSoul and GuardianMat. Those currencies now carry extra names, so their text keys should still resolve whichever name the enum produces. The sell test should pin that the popup's CurrencyGrid entry 3000000 shows Lbl_Num "50" for the helmet's gold. Any switch that lists both an alias and its target would no longer compile, so those spots probably need a look.